The connection list should come from the connections the user has actually configured in NinjaTrader's Config.xml, not only from fixed entries. Today the XML wrapper can only load a file, so there is no way to read them. A missing Config.xml must give an empty list, not an error.

The wrapper class in this file loads an XML document into Doc. Load failures go to Core.ShowMessage with STR_DEBUG_XML_ERROR instead of being thrown. Beyond loading, it offers no way to query the document. The connection source wants the Name texts under ConnectOptions, then appends its two fixed entries. So I need a small reader that takes an XPath and returns the inner texts of the selected nodes.

When the file is missing or failed to load, Doc is probably null, so the method returns a fresh empty list rather than throwing. It returns a mutable List<string> because the caller appends to it. SelectNodes yields an XmlNodeList, which is non-generic, so I cast it with LINQ and add the System.Linq and System.Collections.Generic usings. A test should pin down three cases: a missing file gives an empty list, an XPath with no matches gives an empty list, and several matching nodes come back as their texts in document order.